The hero state handling in the CandyAnnie hero (and likewise Aladdin) is hard to read because the local FSM context objects carry unclear names: ifsmcontext, ifsmcontext2 and ifsmcontext3. The numbered suffixes suggest the objects relate to each other when each one belongs to a single case branch. Each should have one plain, consistent name across the air-attack, ground-attack and moving-attack branches. The transitions, predicates, sequencers and exit callbacks must stay exactly as they are. This is a readability cleanup only, so later edits to these branches are easier.

The switch over HeroStateType has one branch per case. Each branch builds a context object and passes it to base.UpdateFSM. AirAttack builds an FSMAirLaunchContext for FSMStateSet.AirLaunch. Attack builds an FSMLaunchingContext for FSMStateSet.Launching, and its exit broadcasts EN_HERO_ATTACK_END. MovingAttack hides some transforms, then builds an FSMMoveLaunchContext for FSMStateSet.MoveLaunch. The locals are called ifsmcontext, ifsmcontext2 and ifsmcontext3. It is unclear what the "ifsm" prefix means. The counters only exist so the names never clash, which makes a reader look for a link between the branches that isn't there.

Each case body already sits in its own braces, so every local is confined to its block. That means I can call all three of them context without a clash, and I don't need to invent separate descriptive names per branch. The same plain name in every branch also reads better than three different ones. I'll rename the matching ifsmcontext local in AladdinObject at the same time so the hero classes stay consistent. Other hero classes probably use the same pattern and are worth a look.

One thing needs checking. C# won't let a local in a nested block reuse a name that is declared in an enclosing scope of the same method. So I need to make sure the method has no parameter, local or captured variable already called context. The object initializers hold lambdas (the predicate and the OnExitDone delegates), but these refer to this and to other fields, not to the context local itself, so the rename doesn't change what they capture. Nothing outside the method can see these locals, so no other code is affected. A successful compile is the main check. Beyond that, any existing test that drives AirAttack, Attack and MovingAttack should still reach the same FSM states with the same predicates, and the attack-end broadcast should still fire when the launch exits.